The test that covers the dashboard's exit path (UpdateFromFileStatic and UpdateAllStatic starting the progress window) only polls for side effects: the tool file appearing and the installed version reaching 1.1.0.0. It never shows that the progress window actually started, got the expected arguments and reported completion before closing. The command-line -spawn path has no such coverage at all. The real window binaries should be available to every test that needs them, and these tests should assert what the window itself did. The boot-volume test should also not depend on stale alert state.

Right now StaticUpdatesStartTheProgressWindow copies WDUpdateProgressApp.exe and its config from the 008 build output into the test folder. It then fires each static call and uses a private WaitFor that loops up to 600 times with a 100 ms sleep until the tool file exists or CurrentSoftwareVersion reads 1.1.0.0. Those conditions could also be met if the service did the work by some route other than the window. So the test does not show that the window was launched with the quiet path arguments, or that it followed the update to completion and shut down.

The window writes WDUpdateProgressApp.log in WDSoftwareServicesLib.Log.LogFolder, and it logs its arguments, its body text and a "Form1 Shutdown" line. That log is the best observable. I'll add a helper, RunWindow, that deletes the log, runs the action that spawns the window, and waits until the log contains "Form1 Shutdown". It then returns the log text, or an empty string if there is no log, so the assertion fails with a readable message instead of throwing. It has to be internal static because the CLI tests also need it for a new -spawn test, which checks "Spawn args -monitor -quiet" in the tool output and "Form1 body: The update is complete." in the window log. The waiting moves to a shared TestSupport.WaitFor taking a timeout argument, so the local WaitFor and the System.Threading import go away. Because RunWindow only returns after shutdown, the tool-file and version checks afterward become plain assertions, with no polling.

Deleting the log first matters. Otherwise a shutdown line from an earlier test would satisfy the wait at once and the assertions would read stale text. Both static calls in the one test depend on this, since each spawns its own window.

Copying the binaries inside one test is fragile. GetProgressAppPathCopiesTheProgressApp writes placeholder text files under the same names when they are missing, so depending on test order a placeholder could be what gets launched. I'll move the real copy into the fixture setup, before the ServiceHost opens, and drop the placeholder writing. Every test then sees the real exe. The window needs a display, so these tests run under xvfb-run, and I'll note that on the helper.

Separately, the boot-volume test points the alert definition and string paths at the test folder through the registry. Cached alert-file state from earlier tests probably survives that, so I'll call TestSupport.AlertFiles.Reset() before RemoveAlert. What exactly Reset clears still needs a look.